The stat that counts "escaping" a jam is wrong. After a tracked situation such as bases loaded, the flag is never cleared. Any later scoreless inning can then be credited, even one without a jam, and one that scored. A bases-loaded state seen on the third out can also arm it. Each jam should be judged once, at the end of its own inning.

In each of the three escape checks, exValue starts at -1. It is set to 1 when the tracked situation appears: for the first check, BaseRunnerState.BaseFull. While it is not -1, each pass calls AddCount(1) when inningScore is 0 and outCount is 3. Nothing ever sets exValue back to -1. So after the first jam, every later scoreless inning earns credit. A jam in an inning that gave up runs stays armed into the next inning. In the first check, bases full at three outs also arms it, which is probably a dead inning.

I'll arm the first check only when outCount is below 3. In all three checks, the armed branch will run only when outCount equals 3. There it credits the escape if inningScore is 0, then resets exValue to -1 whatever the score. I'm fine resetting only at the third out, because inningScore and outCount are probably per-inning.

Tests should cover:
- a bases-loaded inning that allows a run, followed by a clean inning: no count
- two separate escapes: two counts
- bases loaded on the third out: not armed